The shared enumerations in the SolneDor.IVS layer were reworked: error codes, video sources, dewarping types and privacy-mask modes now have new member names, and ErrorCode now lives directly in SolneDor.IVS rather than SolneDor.IVS.Globals. The DirectShow picture control in SolneDor.IVS.CyreRixs still uses the old names, so it no longer builds against them. It needs to compile again and behave as before. That means the same error reporting, the same choice of decoder path per media format, the same privacy-mask handling and the same Grandeye and quad-view dewarping behaviour.

Right now this control refers to enum members that the shared definitions no longer have. Its error state is kept in MyLocalError, which starts at ErrorCode.NoError and is set to ErrorCode.errDS_DIRECTSHOW_FAILED whenever DirectShow init fails, the privacy mask is missing or mask calculation throws. Every image-data handler checks that state against NoError before it does any work. The designer code sets solneDorVideo1's audio and video error through the fully qualified SolneDor.IVS.Globals.ErrorCode, which is a second place that breaks now that the enum has moved to SolneDor.IVS. The decoder service and export code are being moved to the same vocabulary, so this file is one piece of a wider rename.

The error mapping is mostly direct. NoError becomes OK, which matches the Error.OK that other code already compares against. The DirectShow failure code becomes DSUnknownError, the same code the decoder service now uses for the same situations. Every NoError comparison has to move, including the compound checks on MyVideoError and MyAudioError and the result of PushNewVideoSample. If I miss one, the build fails, or worse, a comparison silently changes meaning.

The VideoSource mapping needs more care. The media-format switch used to pick Ti_DirectShow for both simple and advanced-simple MPEG4, Ti_Dv3_MPEG4 for the SeeIt profile, Ti_Dv3_MPEG4_BP for the SeeIt baseline profile and Ti_Dv3_H264 for H.264. The new enum only offers DefaultMPEG4 and DefaultH264, so all the MPEG4 variants collapse into DefaultMPEG4. I take that to be intended, since the decoder service also switches on DefaultH264 and DefaultMPEG4. Still, switchToDirectShow and solneDorVideo1 probably used to build different graphs for the Dv3 variants, and whether that distinction moved elsewhere needs a look. Unknown becomes None, MJPEG_DirectShow becomes DefaultMJPEG and MxPEG_DirectShow becomes MxPEG. The MJPEG motion-detection property stays hard-wired to false either way because of the trailing "&& false".

For the privacy mask, MovingObjectsOnly becomes MovingObjects and ContrastEnhancingOuter becomes OfficeMode. The second one is consistent with the flag it drives, PrivavyMaskOfficeMode. These are bit tests like "Mode & X) > 0" and "== X", so the new members have to keep the same bit values or stored masks will be read wrongly. I should confirm that in the enum definition. StopDisplayingEx compares Mode for inequality, not by bit, and that stays as it is.

For dewarping, the five Grandeye01–05 values map to GrandEyeVCam, GrandEyePanorama, GrandEyeFisheye, GrandEyePanoramaWide and GrandEyePanoramaNarrow. The dispose check only needs the whole set, so the order doesn't matter here. Panomorph becomes ImmerVisionQuad in the mouse handling that picks a quadrant view by comparing against half the output height. That name fits the four-view logic, but it is probably worth confirming that Panomorph didn't also cover single-view ImmerVision modes.

I'm keeping this as a name-for-name substitution and not restructuring the duplicated switch blocks or error handling. The goal is a build with unchanged behaviour, and mixing in a refactor would hide any regression the rename causes. Other files, such as the export code with its StreamType, EntityType and export error codes, change in the same way and have to land together. For testing, I'd pin down the mapping from each SolneDorMediaFormat value to the chosen VideoSource, including the default case. I'd check that a null privacy mask sets DSUnknownError and that the next frame raises the error event. I'd also check that the moving-objects and office-mode flags come out right from a mask with known Mode bits.